When a group has no columns collection yet, asking it for a column's allowed width range returns nothing. The caller keeps whatever placeholder values it started with, so the column's own MinWidth and MaxWidth are ignored during resizing. The range should always reflect the column's real limits.

In the group, GetColumnWidthRange takes minWidth and maxWidth by ref and only forwards to groupColumnsCollection when that collection is non-null. Otherwise it leaves both values untouched. The column-side caller seeds them with 0, so in that case the clamp with Math.Max(newWidth, minWidth) uses a meaningless 0 rather than the column's limits. I could patch the caller's seed values, but the real problem is the contract. A ref parameter lets the method silently skip assignment. Switching to out makes the compiler insist that every path sets the outputs. That forces a fallback branch, and the natural fallback is column.MinWidth and column.MaxWidth.

The signature change ripples outward. The groupColumns collection's GetColumnWidthRange and the column's own overload both move to out, and the column caller drops its dummy zero initialisers. I am applying the same treatment to the SetVisiblePosition, SetLevel and GetVisiblePosition out-style helpers. Those now assign changed = false or visiblePosition = -1 up front. The column-side GetColumnWidthRange has an IsWidthFixed branch and another non-group branch, and I still need to check that each assigns both outputs. A test should resize a column in a group with no columns collection and assert that the result respects that column's MinWidth and MaxWidth.